When an application's configuration sets only the `dbConnectionString` app setting, and no `dbConn` key, loading parse definitions does not use that connection string. The fallback to `dbConnectionString` is supposed to cover this case, but it never takes effect, so deployments that use the longer key name cannot reach the database through it. Whichever of the two keys is present should be honoured, with `dbConn` still preferred when both exist. There should also be a test that proves a configuration containing only `dbConnectionString` is enough to load a retailer's definitions.

The constructor reads `ConfigurationManager.AppSettings["dbConn"]` inside a try block and moves to `dbConnectionString` only from the catch. The AppSettings indexer does not throw for a missing key; it returns null. So when `dbConn` is absent, `this.dbConnectionString` is simply set to null, the catch never runs, and the `dbConnectionString` setting is never read. The second lookup has the same flaw: a missing `dbConnectionString` yields null instead of reaching whatever fallback comes after it.

The smallest fix that keeps the existing try/catch chain is to treat null as a failure. I'll add `?? throw new ConfigurationErrorsException()` to both reads, so a missing key drops into the next catch as the structure already intends. Rewriting the chain as plain null-coalescing would be tidier, but the catches also absorb real configuration errors, and I'd rather not change how those are handled in this fix. Throwing on the second read matters too, so the next fallback is reached rather than a null being stored. One edge case stays as it is: an empty string value is not null, so it is still accepted as the connection string.

The test has to control the configuration file, and `ConfigurationManager` caches per app domain. So I'll write a temporary config that holds only an appSettings `dbConnectionString` entry. I take its value from the test's own `Avalon` connection string, so it points at the same database the test seeds. Then I create a separate AppDomain with that file as its `ConfigurationFile` and the current base directory. A small `MarshalByRefObject` loader runs `LoadParseDefinitionsForRetailer` inside that domain. The test saves a definition for a dedicated retailer first, then asserts that exactly its name comes back, and unloads the domain in a finally block.